Two remission behaviours have no tests guarding them. First, when a client's colony has a freight threshold ("parametro") that the note's amount doesn't reach, the remission should carry that colony's freight charge as the shipping product from the initial data (internal code 999999), and the total should include it. Second, pressing "Nueva" on the remission form should clear the comments, and choosing a remission type afterwards should add only one delivery ("ENTREGA") note, not stack one on another. These paths are easy to break without anyone noticing.

The remission tests already use a `remisionGenerada` helper. It takes a hook that prepares the client, another argument, and a callback that can drive the form before saving. Queries go through `valor<T>`, and private members are reached with `invocar` and `campo`. Neither behaviour above is tested, so I am only adding tests here. No production code changes unless a test shows a real defect.

For the freight case, I insert a colony whose threshold is 1000 and whose freight is 150, in estado 14 and municipio 1. Then I point the client's domicilio at it, all in one CTE statement inside the client hook. The existing note in the helper adds up to 116, below the threshold, so freight should apply. The test checks two things. The saved remission (`consecutivo > 0`) totals 266. The productoremision line whose product has `codigointerno = '999999'` is priced at 150. This ties the charge to the product from the initial data rather than some ad hoc line. I clear `parametrosActivos` so that no optional parameter changes the flow.

For the comments case, the form callback calls `btnNueva_Click` and records `txtComentarios` at that point. Then it sets `cboTipoRemision.SelectedValue` to 1 and records the text again. The likely regression is that "Nueva" leaves old text behind, or that changing the type appends a second "ENTREGA" note to one already there. So I assert the text after "Nueva" is empty and the text after choosing the type has exactly one "ENTREGA". I count it by splitting on the word, so a duplicate is caught even if the formatting differs. I also check that the saved comments start with "ENTREGA " and contain it only once, so the stored row agrees with what the form showed.